Several test classes (StatsTests, RewardTests, RaceTests and probably others) each carry their own copies of the same helpers. These set up a player who has finished the tutorial, capture console output, poll frames until a condition holds, and walk past the race win screen to the finished screen. The copies have already drifted: one waits 2 seconds after start and another 1. One test builds the prefs folder inline. I want these helpers in one shared place that every test uses, so a fix to the win-screen flow or the startup wait only has to be made once.

Today each test class defines static helpers. ReturningPlayer creates a temp folder, writes a playerprefs.txt with TUTORIAL_COMPLETED unless one exists, builds a GameHarness and waits. CaptureLog swaps Console.Out for a StringWriter and restores it in a finally block. WaitFor steps 0.1 seconds at a time and asserts with a "Still waiting for …" message. RaceTests also has WaitForScreen. The win-screen handling is copied inline in StatsTests and RewardTests. Each WaitFor takes the harness as its first argument because it is a free static. That is a sign it belongs on GameHarness itself.

I'll move these onto GameHarness. ReturningPlayer and CaptureLog become public statics, since they create or sit outside an instance. WaitFor, WaitForScreen and WaitForRaceFinishedScreen become instance methods. ReturningPlayer needs to cover the variants that exist. It keeps the optional folder, so a restart in an existing folder plays the prefs as they are. It adds an extraPrefs string appended after the tutorial line, and a wait parameter defaulting to 1 second. Wait is skipped when it is 0 or less, so a caller can inspect the first frames. RaceTests used 2 seconds, so those tests probably need to pass wait: 2f or be checked to still pass with 1. The assertion in WaitFor must be Xunit.Assert.True, fully qualified, since the harness file may not import Xunit. WaitForScreen relies on Contains over an array, so the file probably needs System.Linq, and the existing ButtonNames().Contains use suggests it is present.

WaitForRaceFinishedScreen keeps the existing flow and the existing 10-second limits. It waits for either RaceWinScreen or RaceFinishedScreen. On the win screen it waits for ContinueButton or a switch to the finished screen, clicks Continue only if still on the win screen, then waits for RaceFinishedScreen. This covers a win screen that moves on by itself.

Callers change to GameHarness.ReturningPlayer(), game.WaitFor(...) and GameHarness.CaptureLog(...). The now-unused System and System.IO usings get dropped where nothing else needs them. RewardTests' SessionBonus test drops its inline folder setup. Existing tests pin the behaviour, and they should pass unchanged. One worth checking is a restart test that reuses a folder, to confirm the prefs file is not overwritten.